When the seat mat page opens while the visualization mode is None, nothing happens. The user gets no live view and no prompt to pick a device. The page should try to restore the previous connection session in every mode. If that fails, it should fall back to connection selection.

Right now, after hiding DeviceSetLabel, the code starts connection selection only in two cases. One is when CurrentVisualizationMode is Live. The other is when the mode is some other value that is not None and TryRestoreConnectionSession(false) returns false. In None mode the restore attempt is skipped entirely, so a first launch, or any state where no mode has been set yet, leaves the page idle with no connection. The explicit None guard is the cause. The existing comment even documents "in None mode nothing happens here" as intended.

I drop the None check so that every non-Live mode tries to restore the session and falls back to the wait screen plus StartConnectionSelection. I keep the Live short-circuit, because a running live view still always picks a new connection and never restores. The comment needs updating to match. I should probably check that TryRestoreConnectionSession copes when it is called with no prior session and simply returns false. A test should pin down that None mode with nothing to restore ends in connection selection, and that None mode with a restorable session does not show the selection.